The download code in the main-form area needs to keep compiling and calling the right remote-object wrapper now that new POS and equipment namespaces are being added. The short `ASDBRemoteObject.ASDBRemoteObjectWrapper` reference should not be able to bind to the wrong target, so HTTP download keeps its current behaviour.

This code fetches the download settings with `ASDBRemoteObject.ASDBRemoteObjectWrapper.GetDownLoadSetting`. Later, once `IsQueryCommand` confirms the equipment accepts `COMMAND_TYPE_HTTP_DOWNLOAD`, it fetches the equipment info with `GetEquipmentInfo` and checks `equipmentInfo.Security`. Both calls start with the bare name `ASDBRemoteObject`. That name is looked up from `Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain` outward, and it also depends on which namespaces and types are in scope. Related files are gaining `using Lorvolin.Bus.Asx.Logic.Equipments.POS` and new types. That probably makes the short name ambiguous or lets it resolve to something else. I'd rather not depend on lookup order here.

I'll write `Logic.ASDBRemoteObject.ASDBRemoteObjectWrapper` in both places. From inside `Lorvolin.Bus.Asx...`, the `Logic` prefix resolves through the enclosing `Lorvolin.Bus.Asx` namespace, so the name binds to one place no matter which usings are added. Adding a using alias would also work, but it is more machinery for two call sites. I still need to search the other files in this namespace for unqualified `ASDBRemoteObject.` uses and fix them the same way. Behaviour stays the same, so the real check is that the project builds. A download test covering the settings fetch and the security branch would confirm the calls still reach the wrapper.